The automation processes refer to enum members that the current SolneZa SDK and TaskScheduler API do not define. Examples are task statuses `Pending` and `Paused`, the row statuses `Pending` and `FailedValidation`, and the service event `VoicePortAssigned`. The same problem appears in the related automation and task-executor code. The project should build against the current API, and each check should keep its meaning. A still-unexecuted earlier task should still be detected. Global scripts for the voice-port event should still fire. An unsaved game service should still be cleaned up after a failed create.

Three checks in this part of the code use member names that are out of step with the API. The first looks up the step's "deletetaskid". It only goes through that task's steps when the task has not run yet, and today it tests `TaskStatus.Pending` or `TaskStatus.Paused`. The second loops over global game scripts. It picks the ones whose `ServiceEvent` is `VoicePortAssigned` and passes the port to them as the JSON-serialised "VoicePort" variable. The third is in cleanup: it deletes `gameService` with `Delete(False)` only when the row is `RowStatus.Pending` or `FailedValidation`. The other files in this change fix the same kind of mismatch, for example `UniquePorts.ServerLevel` and `StepStatus.Cancelled`. So the cause is naming against the API, not the logic.

I will not add aliases or conversion helpers. I will point each check at the member that means the same thing. For a task that has not run, that is `TaskStatus.NotExecuted` or `Scheduled`. For a row never written to the database, it is `RowStatus.[New]` or `NewModified`. `New` must be bracketed because it is a keyword in VB. The script event becomes `ServiceEvent.AfterTeamSpeakCreate`.

The mapping needs the most care at the edges. `NewModified` has to cover a row that was changed in memory but never inserted; otherwise an orphaned half-built service would be left behind. Two other points still need a look. Whatever used to be `Paused` must really match `Scheduled`. And the comment above the script loop still names `VoicePortAssigned`, so its wording should be checked.

Tests should pin three things down:
- A previous task that has not executed is still searched for the matching module step with `ProcessId` 2.
- Only scripts bound to the TeamSpeak-create event get the "VoicePort" variable, and port 9987 arrives as "9987".
- A failed create removes a game service whose row is new or new-and-modified, and leaves a saved one untouched.